When NoteLayoutRepair moves a note off the title block into the notes column, it can land on top of another note that already sits in the bottom band beside the title block. The two prints then overlap and become unreadable. A note moved into the column should be stacked clear of every note already placed there, not only clear of format and column boxes.

Today, when the column loop places a note, it computes floorY from NotesAreaFloor. It passes keepOuts, formatBoxes and columnBoxes, along with the safe area, the left edge and columnWidth. The floor is the highest top edge of anything the note overlaps horizontally. The loop already keeps placedBoxes and adds each rebuilt box to that list, but placedBoxes never reaches the floor calculation. Probably placedBoxes also holds notes left or already placed in the bottom band, such as a note sitting just left of the title block. If so, a note moved into the column is lifted above the column boxes but not above that neighbour, and the two print over each other.

The simplest fix is to pass formatBoxes and placedBoxes together into the formatBoxes argument of NotesAreaFloor. That function already treats those boxes as obstacles, so its signature does not need to change. I also need to update the comment about new rows and the doc summary, so they say that placed notes count as well. One edge case stays as it is: floorY is still capped at safeArea.Top minus ClampPad, so in a very crowded column a note can still drop back onto what it sits on. A test should put one note at the bottom left of the title block and one inside it. It should then check that the moved note gets NotesColumnSource and that its bottom (anchor minus the 0.022 one-line height) is at or above the other note's anchor.